In the rebirth code, the local variable that sums the buy price of soldiers bought with currencyType 1 is called soldierGoldPrice. That sum is added to the gem balance as a refund, so the name says "gold" for what is really a gem refund. Readers may then mistake it for a gold amount. The name should state what the value is, with no change in behaviour.

The method loops over Manager.instace.soldierInfoItemList. For each soldier whose soldierBaseValue entry has currencyType 1, it adds that entry's buyPrice to a long. Further down, the total is added to gem and written back as a string with PlayerPrefs.SetString("gem", ...). The comment above the loop already calls these refunds added to the gem balance. Only the name soldierGoldPrice points the reader toward gold. I rename it to soldierGemRefund, which describes both what it holds and what it is used for. I also change its use in the SetString call.

This is a pure rename of a local. The condition, the accumulation, the long type and the "gem" key all stay as they are. Nothing outside this method can refer to a local, so no other code needs to follow. I'm applying the same clarity pass elsewhere in the codebase, for example prob becomes roll and _aspd becomes headroom. No new test is needed. An existing check that rebirth adds the summed currencyType 1 prices to the stored gem string should pass unchanged.